The g_normal levels carry far too much. Today every g_normal level runs, in one stretch, an auto turn into the left lane and back with a speed reset, then a gap in the left lane, all four hazards, the far fish hiding and showing, a wide obstacle, and the pass markers. The stretch is overloaded, and the hazards and lane pieces cannot be met or tested apart. The wanted result splits this up. g_normal keeps only the far fish and the pass markers. The turns, the hazards, and the side obstacles each become a set level of their own, reached in a classic run after g_easy and g_normal.

At present the `normal` table in RunSetPieces puts every g_normal piece into one run, spread from 62 to 370. It holds AutoTurnerLeft, SpeedResetter and AutoTurnerMiddle, then a FallDemise gap on Player.WIDTH_LEFT, then SideSharkBite, RockFall, RoadFallDown and RoadShakeDown. After those come FishFarHide and FishFarShow, WideObstacle, and the markers InGameActionTrigger, OnComingFish and ManagerResumer. The header says the turns rely on the level's accelerator, since the player is invincible while turning. So the turn block is tied to whatever accelerator lv_004 and lv_005 place among their pick-ups.

I want three small set levels in place of that one long table. `normal` keeps only the far fish and the markers, moved down to 100–170 so the level is short. Three new public tables come out of the old list: `Turns`, `Hazards` and `Side`. They are public because the set levels' own level code has to read them. I considered adding some kind of group flag to the single `normal` table and filtering on it. Separate arrays are simpler, though. Each set level just takes its whole list, and that matches how the `normal` table is already built.

The key edge case is the invincibility the turns depend on. Once the turns move out of g_normal, the accelerator that came with those levels no longer comes before them. So `Turns` gets its own Accelerator at 50, ahead of AutoTurnerLeft at 62. The rest of that table keeps its old positions. In `Hazards` the four hazards are spaced 40 apart, starting at 100, so each can be seen on its own, and they stay at lane 0 as before. `Side` puts a LittleObstacleSide and the FallDemise gap on the left lane, with WideObstacle between them. Those positions should be checked to make sure the player can still come back to the middle after the small obstacle, and can avoid the gap after the wide one. I should also check whether g_normal's remaining 100–170 range clashes with where its pick-ups sit.

Several other places have to change. lv_set_001..003 need level definitions that use these tables. Each one also needs its own group in row 1 of the classic map, so that a classic run reaches them after g_easy and g_normal. The helper that builds a g_normal level's pieces probably still appends `normal` and should be fine, but I need to confirm it never appends the new tables as well. The file's header comment needs rewriting to describe the new split.

A test should check several things. g_normal levels no longer contain any turn, hazard, FallDemise or WideObstacle piece. Each set level holds exactly its table, and the Accelerator in `Turns` comes before AutoTurnerLeft. The classic map should list the three set groups in row 1, after g_easy and g_normal. A play-through of lv_set_001 should show the player staying invincible from the turn into the left lane through the return to the middle.